In the overworld, the secretary panel does not stay where her toggle slides it. When her messages come and go, the whole secretary, portrait included, drifts away from the on-screen spot the slide-in effect put it in. After chatting she is no longer "in place", and sliding her out and back in does not reliably restore the layout. The wanted outcome is that the toggle's slide-in and slide-out move the whole secretary between the on-screen and off-screen spots. Her message bubbles should come and go without shifting the portrait or the panel. A tap on her should still add a bubble.

Right now `build_secretary` creates one "Secretary" object, puts `SecretaryDialogueSystem` straight on it, and hangs the portrait, dialogue text and bubble images beneath it. The toggle's `slideInEffect` and `slideOutEffect` both use that same object as their `objectToMove`, and the toggle button calls `SetActive` on it. The dialogue system also moves its own object as messages appear and disappear. So two things drive one transform: the slide effects and the message logic. Whichever runs last wins, and the secretary ends up somewhere other than `onScreen`.

I want to split the two roles. A plain "Secretary" panel becomes the thing that slides and gets switched on. A "MessageBox" child under it carries `SecretaryDialogueSystem`, its data, the text and the bubbles, so the system can move its own object freely and only the message box shifts. The portrait belongs to her, not to the messages, so it goes under the panel. Its button still calls `touch_detected` on the dialogue system, so a tap still adds a bubble.

The other fix I considered was teaching the dialogue system to move only a sub-part. That changes behaviour the system relies on elsewhere, and giving it its own object is less intrusive. The slide targets and the toggle button have to point at the panel rather than `secretary.gameObject`. I'll set the panel's position to `offScreen` after all its parts are built, so the children keep their layout relative to it and travel with it. Building first and then moving the parent is probably the safest order, depending on how the `child` and `image` helpers place new objects; that needs a look. `onScreenPos` and `offScreenPos` stay set on the system as before. I should check what it still does with them now that it sits one level down.

The test should play through the real flow: win the map's first battle so its post-battle story plays line by line. Then, after the secretary chats, it should check that her panel slides back to the on-screen spot and is not left displaced by the message box.